A ComicPanel whose material is missing throws a null reference error once its texture offset or scale animation begins after the fade delay. Such a panel should skip those material animations and still play through, instead of erroring out.

After waiting afterFadeDelay, ComicPanel starts a RunSequenceCorrutine for offsetKeys and another for scaleKeys whenever the array has more than one key. Each callback writes into material.mainTextureOffset or material.mainTextureScale. If material is null, probably because the panel has no renderer or the field was never assigned, the first callback throws, and each sequence stops at its first step. Nothing checks for this before the coroutines start.

I add a material != null check next to the key-count checks, so neither sequence starts without a material. Checking once before StartCoroutine is better than checking inside each callback, because there is no reason to run a sequence that cannot write anywhere. The rest of the coroutine after these blocks stays as it is. A test should give a panel more than one offset key and more than one scale key but no material, and confirm it finishes without exceptions. It should also check that a panel with a material still animates both offset and scale.